The script editor's check and the script validator in LogicCalculator each carry their own copy of the code that walks a compiled method's IL to find the methods, fields and types it uses. The two copies are nearly identical but live apart, so a fix or extension to one can silently miss the other, and the two checks could then disagree on the same script. I want one shared way of reading method and constructor bodies that both checks rely on. That way they always inspect scripts the same way, and there is only one place to maintain.

Today, for each method and constructor of a compiled script type, ValidateSourceText's checker takes the body with GetMethodBody, treats a missing body as empty IL, and steps through the bytes. It looks up each opcode in its own static IlOpCodes dictionary built from System.Reflection.Emit.OpCodes, handling the 0xFE prefix for two-byte opcodes. For InlineMethod, InlineField and InlineTok operands it resolves the token through code.Module.ResolveMember and passes the resolved type, or the member's declaring type, to ValidateType. It then skips each operand by its size, including the variable-length switch table. The LogicCalculator validator contains the same loop and its own IlOpCodes table, so both drift risks are real.

I'm moving the loop into a public static iterator, MembersUsedBy, on LogicCalculator.Nodes.Scripting.ScriptSecurityValidator. It yields the resolved members and leaves the decision to each caller, which keeps ValidateType where it is in both places. Here I replace the loop with a foreach over that iterator, then drop the local IlOpCodes dictionary and the System.Reflection.Emit using, since nothing else in this file needs them. One detail differs: the shared version resolves against code.DeclaringType.GetGenericArguments() rather than the outer type's. Constructors here are enumerated with DeclaredOnly, and the methods are probably declared on the type too, so this should give the same context. That still needs a look. Because the iterator is lazy, resolution errors now surface during the foreach instead of inside the loop body. That is the same point in time for the caller.

A test should confirm that both checks reach the same verdict on a script whose disallowed type use appears only inside a method body, only inside a constructor, and only inside a generic method or a method of a generic type. It should also cover a script with abstract or extern methods (no body), one using a switch statement, and one using two-byte opcodes. Together these show that operand skipping and resolution behave as before.